Two things are off in products and stock. First, when a stock count finds more than the books hold, the extra pieces should go in at the cost already confirmed at that place. Today that might not be what happens. If the product's cost price changes after stock was received, the count's apply sentence and the posted value should still use the place cost, not the new cost price. Otherwise one count can quietly change the stock value.

Second, the reorder page's levels tile says "Missing a reorder level", but its number counts products that have a level. The words and the number should agree.

Take the count first. The scenario is simple. I receive 10 pieces of a product at a cost of 210 as opening stock. Then I raise its catalog cost price to 215. A full count then records 11. The one extra piece is a gain, and the question is what it is worth. The place already holds that product at a confirmed 210 a piece, so the gain should be valued at 210 as well. If it used the product's current CostPrice of 215, the count would drift the position's value for no reason. Using the place cost keeps the count neutral: it corrects the quantity and leaves the unit value alone. The count code probably reads the product's cost price somewhere when it values gains. I will need to check whether that happens in the apply sentence, in the posting, or in both. Both have to come from the same stock position cost.

For the test, I post the opening stock through the adjustments editor with a numbering series, so the place has a real position. I edit the cost price through the catalog. Then I drive the counts page through a full scope, a record of "11", finish, begin apply and apply. I want to pin two things. The apply sentence has to mention "210.00", so the user is told the right number before confirming. The position's TotalValue on the branch's single location, in the product's base unit, has to come out at 2310, which is 11 × 210. With 215 it would be 2315, so the test tells the two apart. An edge case I am leaving alone is a place that holds nothing yet. There is no confirmed cost there, so a fallback to the cost price may still be the right call, but this test does not cover it.

Now the reorder tile. The resource under the key reorder.tile.levels reads "Missing a reorder level", and its hint says "with no point to reorder at". But the tile's figure counts the products listed with a level. I could change the count to match the words. I would rather change the words, because the listed rows are the products that have a level. Counting the missing ones would need a different query and would fight the list beside it. So the label becomes "With a reorder level" and the hint becomes "with a point to reorder at". The doc comments on ReorderPageStringKeys change to match, and the resource texts themselves still need updating.

In the existing reorder test, one product with a level is listed. So I will assert that LevelsText is "1" and LevelsLabel is "With a reorder level" together, which ties the number and its words in one check.